The options menu's social log-in buttons don't work. A button shows only if its network's manager service is running, and pressing it just writes a log line, so nobody can log in or out of Twitter or any other network. The options should show each network's button only where that network actually works on the device. A press should log in or out, and a label should say which the next press will do. The end credits should also play after the last level and return to the front end on back. All of this needs test coverage.

Right now, OptionMenuSocialButtonLogic keeps a string m_managerName and looks for a service of that type name through SingletonManager.IterateServices. In Start it hides itself when no service is found. OnButtonPressed only logs whether the manager is running. The scene builder pairs names like "Twitter" with "RSTwitterManager" in a flat string array. The front-end test asserts that Extra/Twitter and Extra/GooglePlay are missing, so it treats "hidden" as the only behaviour worth checking. That check is the problem: being registered is not the same as working, and even a visible button does nothing.

I plan to replace the string with a Network enum and map each value to its manager through SingletonManager.Get. Each manager is held as an ISocialProvider. The button hides itself when the provider is null or not IsInitialised. A press calls Logout when IsLoggedIn and Login otherwise, and ShowState refreshes a new m_stateLabel through NGUILocaliser with FrontEnd_Options_LogIn or FrontEnd_Options_LogOut. Matching on type names by reflection would stay fragile and would still only tell me the service exists. The social provider interface already offers initialisation and log-in state, so I use it. Login is asynchronous and updates the label in its callback. Logout is immediate, so ShowState runs straight after it. The scene builder then iterates the enum, so buttons, their state labels, and the m_twitter-style option fields all come from one list.

The new label keys may not be translated in every locale yet. A French player would then get an empty label. LocalisationBehaviour should load the default "en" table first and lay the chosen locale's table over it, so any untranslated key falls back to English. The parsing moves into a small Table helper that Load calls twice.

On the test side, this device reports Twitter as working and Game Center and GameCircle as not. The options test asserts that GameCenter and GameCircle are absent and takes the Twitter button through a full round trip. It starts at "Log in", presses, runs until the label reads "Log out", checks RSTwitterManager.IsLoggedIn, then presses again and checks both the manager and the label are back to logged out. Logging in probably leaves the sign-in backend remembering the player between tests, so the class implements IDisposable again with a new Dispose. That Dispose calls TwitterAndroid.logout before base.Dispose, which stops one test's session leaking into the next. The share-button expectations on the level-complete screen also need updating to the links those buttons open now, which probably come from the game's configuration. I'll check where those links are set.

The end-credits scene has no builder in Scenes, so continuing past the rating popup reaches an empty scene. I plan to register BuildEndCredits with a Credits component, a BackButton, heading and text labels, and an EndCreditsScreen that references the credits. The rating test then keeps going. After the end-credits scene loads, it lets the scene settle briefly and checks the credits text. It then presses and releases Escape for one step, waits for the front end to load again, and expects no errors.

Some edge cases need care. A failed Login callback still calls ShowState, so the label matches the provider's real state rather than assuming success. The default branch of Find returns GooglePlayManager, so any enum value added later without its own case falls into that one. The test should pin down visibility per network, both label states, the manager's logged-in flag after each press, the fallback text, and the route from the credits back to the front end.